The backup's multi-threaded archive write stream has no working write path yet: filled cache entries are never handed off and written to the device in order. The writer should wait while the cache is full, and a failed or stopped write thread should stop the backup with an error.

Inside the stream class in the Backup namespace, the nested WriteQueue is a private sealed class. It holds the list of queued cache entries and its locks, with no way to enqueue, peek, remove, or signal and wait. I want to put the ring and write-thread logic in a separate part of the class, next to WriteQueue's new members. C# needs every declaration of a split type marked partial, so WriteQueue becomes partial here. I still need to confirm the outer class's declaration in this file is also partial. Otherwise the types would have to live in one file, which is already long.

The usings change too. Shared.Collections and Shared.DataProvider are probably no longer used here. VirtualDisks is probably needed for the compression engine types. I'll confirm both when it builds. Tests should pin down several things. Entries must reach the device in enqueue order. The writer must block while the next slot is still Pending. A failure recorded in writeException must surface as an SQLsafeException on the writer side. A dead write thread must be reported instead of letting the writer wait forever.